The Text condition's "Cull Result With Research" fails as soon as the selector searches a wider type such as Graphic. Any result that isn't a Text breaks the cull, when those results should simply stay. The rotation culls on the Transform condition also compare world Euler angles, while users expect the rotation they see on the object itself, which is the local one. Both filters should behave predictably on mixed and nested scenes.

In SelectorTextCondition, each cull loop casts results[i] with `as Text` and then reads `.font` or `.fontStyle` directly. With targetTypeName set to "Graphic", the results include Images and other graphics, so the cast gives null and the loop throws. I'd rather not reject or strip non-Text entries. Those components aren't what a font rule is about, so the right behaviour is to skip them and leave them in the results. That is why the except-font, expect-font and except-style loops each continue past a null cast. The MeshFilter name culls have a similar weakness with a missing sharedMesh, so I guard them to pass over it. The submesh cull still assumes a mesh, and the Reset comment should say so.

The Transform culls read transform.rotation.eulerAngles, which is the world rotation, so a child's value depends on its parents. I'm switching the X, Y and Z culls to localEulerAngles. Values still wrap into 0 to 360, so the comment keeps the -10-reads-as-350 warning but says "local". In the test, the Y cull at 300 should now keep only Group; Sphere probably got in before through a rotated parent. I also want a Graphic-wide text cull that keeps Label, Icon and Back.